The response-management code builds its get-data, save-user-data and watch-changes requests to the server using bare numeric message IDs (434, 435, 436). Nobody can tell from those numbers what each request is, and they can quietly drift from the server's definitions. This matches how the rest of the People code sends its requests. Each request should name its message type so the code reads clearly and stays consistent.

The response-management class currently calls session.CreateMessage with the literal values 434, 435 and 436. It does this in three places: fetching a user's data, saving user data (which writes a leading 1, the user ID and the document XML), and subscribing to or unsubscribing from changes. The numbers say nothing about intent. A typo such as 435 instead of 436 would compile and send the wrong request. The same literal pattern appears across the People area, for status, watch lists, workgroup activation, user entries and display-name formats, so I'm converting all of these together against one named set of IDs in InternalThinManagerEventIds.

Here I use eThinManagerReq_RespMgmtGetData, eThinManagerReq_RespMgmtSaveUserData and eThinManagerReq_RespMgmtWatchChanges. Each one must equal 434, 435 and 436 respectively. The wire protocol must not change, and the payload writes stay exactly as they are. I'd check that these members exist with those values and that their type is accepted by CreateMessage's parameter. A test should confirm that each of the three operations still sends its original message ID with the same payload layout.